The converter fails when a checked switch is the last token of the compiler options. Examples are "--use_pch" or "--create_pch=" with no %(AdditionalOptions) after it. Such a project should convert cleanly and keep those options unchanged rather than error out.

Both switch checks compare text.Substring(pos + swtch.Length, separator.Length) against separator. When the switch ends the string, or only part of the separator follows it, that two-argument Substring runs past the end and throws ArgumentOutOfRangeException. I'll switch to the single-argument Substring followed by StartsWith(separator, StringComparison.Ordinal). That form gives an empty string at the end and simply returns false, which is the right answer for "no separator follows". Ordinal keeps the exact-match meaning of the old == comparison. A length-guard before the old Substring would also work, but the StartsWith form reads more clearly.

The value lookup has a second edge. If the separator is the last thing in the text, as in "--create_pch=", startpos lands on text.Length. I'll return null there rather than scan for an empty value. The test should drop %(AdditionalOptions), convert "--use_pch" and "--create_pch=" configurations, and check that both options are kept.